Importing a DDS file that is too short to hold its header crashes the editor and can leave the map file open. A bad DDS should be reported in the status bar as a failed import, and the map left untouched and usable.

Today `ImportDDS` opens a `BinaryReader` on the DDS and calls `DDS.InjectDDS` with nothing around it. `InjectDDS` opens a `BinaryWriter` on the map file first, before it reads the header and pixel data. A truncated file probably makes one of those reads throw. The exception then escapes to the caller, and neither the map writer nor the DDS reader is closed. That likely leaves the map file locked for later operations. I want the map opened for writing only once the pixel data has been fully read and swizzled. So I'll move the writer's creation in `InjectDDS` to just before the seek and write. I prefer that to wrapping the writer in its own try/finally, because a failed read then never touches the map at all.

In `ImportDDS` I'll catch the exception and set the status to "Could not import" plus the path and the message. I'll return before the `SelectTag` refresh and the success message, and close the reader in a finally. The test opens a map, selects the `ui\logo` bitmap tag and imports a 20-byte file. It should pin down that the status starts with "Could not import" and that the map's bytes are unchanged.